The telnet logging and iperf reader code carries small leftovers that make it noisy to read and to build. There are Ctrl-C string locals that are declared but never used, parentheses wrapped around single expressions such as `text` and `int.Parse(...)`, and a `null` assignment just before the same variable is reassigned. Related code elsewhere has a stray double semicolon and casts that add nothing. I want these tidied so the build warnings go away and the code reads plainly, with no change at all to what the tool sends over telnet, logs or shows on screen.

The logging thread builds `loginText` and a `controlC` string of "\x0003", but nothing in the method ever sends or compares `controlC`. The compiler flags it as assigned but never used, and a reader could reasonably think the thread interrupts the remote side with Ctrl-C somewhere. The sibling telnet helper has the same kind of leftover, `myCntrl`. Both can be deleted. The other choice is to silence the warning with a pragma, but that keeps a misleading variable in place. Wiring it into an actual Ctrl-C send would change behaviour, and that is not what this cleanup is for.

The rest is redundant syntax. `(int.Parse(log_service_terminal_timeout[index]))` passed to the `Terminal` constructor, `(int.Parse(logging_delay)) * 1000` in the `Thread.Sleep` call, and every `(text).Split(...)` in both iperf readers have parentheses around a single primary expression. Dropping them cannot change evaluation. A method call binds tighter than `*`, so the delay is still the parsed seconds times 1000. `text.Split` is the same member access either way. The same reasoning applies to `(x).ToString()` in the attenuation loops in the other file.

In the first iperf loop, `initial_splitter = null;` comes immediately before `initial_splitter = splitted;`. Nothing reads the variable between the two assignments, and the second overwrites the first. The null write gives no memory benefit, because the old array becomes unreachable at the reassignment anyway. Removing it leaves the comparison that the next pass makes against the previous screen exactly as it is.

For the other file, the double `;` after the port-list split is an empty statement and can go. The `(string)` casts on `myHash[...]` values sit inside string concatenations. Concatenating an object calls its `ToString` and treats a null as an empty string. So for values that really are strings, and for missing keys, the resulting text is the same as with the cast. The one item that needs care there is the local `Hashtable myHash;` declaration at the top of `PS_SET`. Since `myHash` is still used afterwards, the name has to resolve to something else, probably a field, and I need to check that the later reads hit the instance I expect and not some other one. I also need to check whether a second local in a nested scope is what triggers the clash, before I call that part a no-op.

I am keeping each edit strictly local: no renames, no restructuring of the screen-diff loops, no change to timeouts or terminal dimensions. The goal is that a reviewer can confirm each edit is behaviour-neutral by reading it, and a broader refactor would undo that. Other files changing alongside this are the same kind of tidy-up and should be held to the same rule.

For verification, the main check is that the solution builds with the unused-variable warnings gone and no new ones added. Behaviour should be checked against a real run. The logging thread should still connect with the configured timeout, wait the configured delay before capture, and build the same `logging_command`. The iperf panes and logs should show the same lines as before, including the banner lines that are not logged as results. On the power-switch path, the port shown in the text box and the login-failure message should read the same.